On this auto-analysis screen, changing the line or model cascades into failures. Picking a new line tries to load equipment before any process is chosen, and the error message appears. Changing the model fills the item box with spec rows instead of items, so specs can no longer be loaded for the chosen item. Clearing the item also makes the spec handler run with nothing selected. The cascade should simply wait for the user's next pick, with no error popup, and the item list should hold real items.

The combo boxes form a cascade: line and process drive equipment, model drives item, item drives spec, and spec fills the limit boxes. The equipment loader casts both cbLine.SelectedItem and cbProcess.SelectedItem. Its comment already admits that a null in either throws and shows the error. A line change clears the process selection, so this error is hit as part of normal use. The spec loader has the same problem with cbItem. Clearing cbSpec's ItemsSource also resets its selection, so the spec change handler runs and casts a null cbSpec.SelectedItem.

The worst part is the model-change item reload. It calls XPCSPEC_GET with an empty XPCSPEC and puts those rows into cbItem. The spec loader then casts cbItem.SelectedItem to XPCITEM, and the "as" cast of an XPCSPEC gives null, so specs never load after a model change. The constructor fills cbItem with items, and this reload should do the same: XPCITEM_GET with an empty XPCITEM.

I could wrap each cast in a try/catch that stays silent, but that would also hide real failures. A plain early return when the upstream selection is null says "wait for the user". Any other exception still goes to the existing catch. The other analysis screens use the same handlers and need the same guards and item reload, so I'll fix them together. A test should check four things. A line change leaves cbEquip empty with no message. A model change fills cbItem with XPCITEM rows. Picking an item then loads its specs. Clearing the spec selection leaves the limit boxes alone without an error.